The scheduler's seat counting ignores how many passengers an extra-passenger entry stands for. A trip whose additional passengers say "two wheelchair seats" is counted as needing one, both for trips in the batch (through their space-count list) and for trips already on runs (through the passenger string, e.g. "WC|2;AMB|1"). That under-counts capacity demand and can put riders on vehicles without enough space. Each entry should contribute the number of seats it states, on top of the rider's own seat. The batch's seat counts should then agree with the other counts the tests already expect.

Both overloads of CreateSpaceCountDict build a map from ISpaceType to seats needed. They start from one seat for the rider's own space type. Then, for every extra entry, whether from myTrip.SpaceCountList or from the parsed addlPassString, they either increment the matching key by one or add it with 1. The entry's Count is never read, and a comment even says so. So "WC|2" and a list entry with Count = 2 each add a single seat. That is why the batch test currently expects 1 wheelchair seat where the passenger data clearly says 2. The fix is to add the entry's count instead of a constant one, in both the increment branch and the insert branch, and to reword the summaries and remove that comment so they describe the new behaviour.

The two sources differ in how sure I am that a count is present. On ITrip the Count is nullable and comes from trip data, so I use GetValueOrDefault. A missing count then adds nothing. The space type still gets a key, possibly with 0, which seems harmless for capacity checks but probably deserves a look. For the string overload, the entries come from parsing "type|number". There I use Count.Value, on the expectation that the parser always fills it. I should still confirm what the parser does with a malformed or missing number, because a null there would now throw instead of quietly counting one. Zero or negative counts are now taken literally. I am not adding validation for them here.

In the test, the batch assertions for wc change from 1 to 2, both for the unscheduled trip (Count = 2) and for the on-run trip ("WC|2;AMB|1"). The amb values stay at 1 and 2, and the test comment should now say the batch counts the seats each entry gives. A further useful check would be that two entries of the same type sum their counts.